The SPED file we generate is missing its 0175 records (participant data changes). The register count for 0175 also includes the changes whose previous state registration was "ISENTO", which are deliberately skipped. So the totals disagree with the lines actually in the file. Each 0175 line must be written into the file itself, start with the leading pipe like every other record, and be counted only when it is actually written. The participant query also fetches the CPF/CNPJ twice instead of the rural producer state registration. The generated file has to pass validation.

In GerarRegistros0175 a local StringBuilder is declared with the same name as the class-level TextSped. The comment above it even says it shadows the field. Every 0175 line is built into that local and then thrown away when the sub returns. The fix is to delete the local declaration so the appends go to the shared TextSped. I won't copy the local's contents into the field at the end, because the other registers clearly write straight into the field. Each line also begins with "0175" and no opening "|", which breaks the pipe-delimited layout. So I'll write the leading pipe first.

The counter has its own problem. _TotalLinhasRegistro0175 is increased by logs.Count after the loop. That includes entries where NomeCampo is "txt_IE" and ValorAnterior is "ISENTO", and those hit Continue For and produce no line. I'll increase the counter inside the Else branch, right after AppendLine. The count then matches what is emitted, even when every log is skipped or the list is empty. A test should feed a mix of skipped and written logs. It should check that TextSped holds one line per non-skipped entry, each starting with "|0175|". It should also check that the counter equals that number, not logs.Count.

The participant SELECT lists TBL_ENTIDADES.NR_CPFCNPJ twice. The second occurrence should be NR_IE_PRODUTOR_RURAL, which is probably what the reader meant to use for the rural producer registration. Whatever maps that column still needs a look. In the log query, the CD_CHAVE_TABELA alias becomes CdEntidade instead of CodigoEntidade. That probably matches a property name on ParticipanteBloco175Log, so I should confirm the mapping actually fills it.